The boot tests check and seed the "Resolution" and "ApplyDevice" preferences using bare integers such as 0, 1, 3 and 4. Nobody reading the test can tell which anti-aliasing setting or device quality tier those numbers mean. If the enum values are ever reordered, the tests could keep passing while checking the wrong thing. The tests should express these preference values through the game's own anti-aliasing and device-quality enums, so that they stay readable and tied to the real settings.

In this boot test, the asserts and setup for the "Resolution" and "ApplyDevice" PlayerPrefs keys use raw numbers. The test expects "Resolution" to be 0 after Boot on a model the code sends to the lowest resolution, and it seeds "ApplyDevice" with 4 and 1 and "Resolution" with 3 before calling screenResolution. The code under test probably stores these keys as casts of AntiAliasingType and DeviceQualityType, so the numbers only mean something to someone who already knows the enum order. I am replacing them with casts of the matching members: ANTI_ALIASINGE_OFF for 0, ANTI_ALIASING_SAMPLE8 for 3, X_SERIES for 4 and HIGH_END for 1. I still need to confirm that each member really has that value, so the test keeps asserting the same behaviour. The member name ANTI_ALIASINGE_OFF looks misspelled, but it has to be written exactly as it is declared.

I am deliberately leaving QualitySettings.antiAliasing, the Camera offsets and the screen sizes as plain numbers. Those are engine-facing outputs rather than stored enum values, so a literal 3 for antiAliasing is what the test should check there. The code under test itself does not change. The test should still pin down the mapping from tier plus resolution to antiAliasing, camera offset and screen size, and after this it does so in terms of named settings.